The doc comments on the NotTheSamePerson entity show a garbled character ("ā") where an em dash belongs, so the summaries for FirstAthleteId and Key read wrongly in IntelliSense and generated docs. They should show the intended dash. Other files probably carry the same corruption.

NotTheSamePerson stores a pair of athlete ids in canonical order. The lower one goes in FirstAthleteId, and the static Key helper returns the pair in that same order. Two XML summaries here contain "ā" where an em dash is clearly meant: "the pair's canonical order" and "the order the rows are stored and looked up in" are asides set off by a dash. This is probably an encoding mix-up, where the UTF-8 dash bytes were read as a different code page and saved back. I'm replacing both occurrences with a real "—" and keeping the file in UTF-8. I'm not swapping in an ASCII hyphen, because other comments in the project likely use the em dash and it should stay consistent.

Nothing executable changes. The constructor's ordering and the Key expression are untouched, so no behaviour test applies. I still need to search the rest of the solution for the same stray "ā" and fix those too. It's also worth checking the editor or .editorconfig encoding settings so the corruption doesn't come back.